Near the end of a year, the settlement month ("结账年月") for a task cannot be set to an early month of the next year. Any year after the current one is rejected with "结账年月的格式不对，请检查，形如：2021-09", even though the month picker seems to offer those months. The next year's first few months should be accepted, while later months stay rejected. In two of the entry points, text around the "-" that is not a number (for example "ab-09") should show the same format message rather than failing.

The settlement month is checked in four places. Two of them are the blocks that split sYM on "-". One reads sValue and shows the message with a leading "1". The last is SetYMMethod. All four share the same rule: reject when iYM < 2000 || iYM > DateTime.Now.Year. So in November, "2025-01" is refused only because its year is next year. GetYMMethod, which offers the months, probably includes the months just past the turn of the year. The validation and the choices offered disagree, and that mismatch is the bug.

I want to allow a future year only when the entered month is no later than the point three months from now. I will keep the existing shape and add a conjunct: iYM > DateTime.Now.Year && (iYM > DateTime.Now.AddMonths(3).Year || iM > DateTime.Now.AddMonths(3).Month). The || takes the && as one operand, so the extra test only applies to years after the current one. Current-year values and the iYM < 2000 bound behave exactly as before. An obvious alternative is to allow DateTime.Now.Year + 1 outright, but that would accept December of next year. Another is to build a DateTime from iYM and iM and compare it. That breaks down because the documented month range starts at 0, and a month of 0 cannot be turned into a date. An integer comparison avoids that problem.

Edge cases come from AddMonths(3). From October through December it lands in the next year, and only months up to that target month pass. For example, on a November date the target is February, so January and February pass and March does not. From January through September the target stays in the current year, so any later year is still rejected. A year two or more ahead always fails on the year test. At the same time, two of the blocks call int.Parse with no guard, so "ab-09" throws there. I will wrap both parses in a try/catch that shows the same format message and returns. The sValue block and SetYMMethod keep their bare int.Parse calls, and whether they need the same guard still needs a look.

The same condition has to go into all four sites, including the variant with the "1" prefix. I also need to update the summary on SetYMMethod so it describes the extended year range. Whether GetYMMethod really offers exactly this window is worth confirming against its code.

DateTime.Now is read directly, so a test needs inputs computed relative to today, or a way to control the clock. It should pin down a few things. The month three months ahead must be accepted when it falls in next year, and the month after it rejected. Next year must be rejected when today is between January and September. Years below 2000 and two years ahead must be rejected. Current-year months must still be accepted. Non-numeric parts in the two guarded blocks must produce the message instead of an exception.